The document model file pulls in namespaces it doesn't use, among them Ooxml, Ooxml.Model, Xaml.Serialization, Model.TrackChanges, Telerik.WinForms.Drawing and Telerik.Windows.ApplicationServices. This ties it to format-specific and platform namespaces it has no need for. The wanted outcome is that it imports only what it uses, so it builds cleanly as those namespaces are reorganized.

The file sits in Telerik.WinForms.Documents.Model and opens with a long list of using directives. Several of them point at namespaces that nothing in the file seems to reference: the Ooxml provider and its model, Xaml.Serialization, Model.TrackChanges, Telerik.WinForms.Drawing and Telerik.Windows.ApplicationServices. Other files are getting the same cleanup, and the export event args are moving out of FormatProviders.Xaml into FormatProviders. Some of these namespaces may stop existing or stop holding anything. If so, an orphaned using becomes a compile error, or at least a false dependency from the core model onto a format provider.

I will drop only those six. I will keep Html, Pdf, Rtf, Txt, Xaml, Layout, Notes, Revisions, Selection and System.Windows.Markup, because the file probably still uses types from them. Deleting or reordering more would risk breaking references I haven't traced. There is no behaviour change, so the check is that the project compiles with no unresolved types. That is the thing to watch, because one of these namespaces might still supply an extension method or a type.